The polyline type enumeration has grown several names for the same thing. Open lines appear as Line, Open, OpenLine, Segment or plStraightLine. Closed outlines appear as Closed, plLineLoop or Polygon. Which name a piece of code uses depends on who wrote it, and it is unclear whether the names really behave alike. I want one open-line kind, one closed kind (Polygon) and one point-set kind, used the same way everywhere. The end-plane generator form must keep drawing its origin markers, grid lines and plane boundary exactly as it does now.

The end-plane generator form builds its preview entities by hand. It adds the profile first. It then draws a line from the origin down to (0, 0, -ZOffset) and short cross markers from -1.0 to 1.0 on X and Y, at z = 0 and again at -ZOffset, all on LAYER_LINES_ORIGIN. Next it adds one grid line per profile point, running to that point draped on the end-plane surface, plus a horizontal line from -10.0 to 10.0, on LAYER_LINES_GRID. Last, it builds a boundary on LAYER_END_PLANE from the same profile points, each draped on the plane. Every line is created as PolylineClassType.Line and the boundary as PolylineClassType.Closed.

The problem is the enumeration, not the geometry. The import code uses Open and Closed, the DXF reader uses plStraightLine, plLineLoop and plNotDefined, and the editing commands use Segment and OpenLine next to Polygon. I am collapsing these into one open kind, Polygon for closed outlines, and Points for bare vertex sets. Once the old members are gone this form will not compile. Here the mapping is direct: every Line becomes the open polyline kind, and the boundary's Closed becomes Polygon.

I thought about keeping the old names as obsolete aliases so call sites could move over slowly. I decided against it. Aliases would keep alive the very question of whether Line and OpenLine differ, and that question is what makes the code hard to read. Forcing every call site to change at once means each one gets looked at. The same mapping is needed in the CSV-style import, the DXF reader, the burden viewer and the entity-editing commands. Those commands also change: the filter that picks "open lines" to close now matches the single open kind, and the vertex-count fallback below 3 and below 2 both land on it.

Most lines here have exactly two vertices, so strip and segment drawing give the same picture. The first origin line is different. It starts at (0, 0, 0) and ends at (0, 0, -ZOffset), but it may pick up vertices in between. If Line was ever drawn as separate pairs rather than a connected strip, that line could look different afterwards, so I need to check how the renderer treated Line before. The boundary relies on the closed type joining the last draped point back to the first without a repeated vertex. I need to confirm that Polygon draws that closing segment the way Closed did. The importer's comment says the closed type already joins the ends, which suggests it does. I should also check whether the type is stored as a number anywhere, in saved projects or undo data. If it is, merging members changes what older values read back as.

Layers, coordinates and the draping calls stay as they are. Only the type passed to each constructor changes, so the ZOffset handling and the order of entity creation do not move.

A test should build the end plane for a simple square profile and check the results. Every origin and grid line should be of the open kind on the expected layer. The boundary should be a Polygon whose vertex count equals the profile's point count, with no duplicate closing vertex, and each of its points should lie on the plane surface. A second check should confirm that the multi-vertex origin line still draws as one connected path from the origin to -ZOffset.